The sales and collection report has two problems. First, the request to the report API breaks when the user name, licence number or company name contains characters such as spaces, "&" or Turkish letters: the server gets wrong or truncated values, and only the dates are encoded. Second, the PDF bar chart draws each bar at its raw amount in points, so large amounts run off the page. A long list of entries is never fitted to the page width either. Every query value should reach the server intact, and the chart should always fit the page.

The request path builds the endpoint with string interpolation. Only baslangicTarihi and bitisTarihi go through Uri.EscapeDataString. The other three values, _kullaniciAdi, _lisansNumarasi and _sirketAdi, are placed in the URL as they are. A company name with an ampersand splits into an extra query parameter, and spaces or non-ASCII letters depend on how HttpClient happens to treat them. I will encode all three the same way the dates are encoded. EscapeDataString throws on null, and I am not sure these fields are always set, so I will pass each one through `?? string.Empty` first. A missing value then goes out as an empty parameter instead of failing the whole request.

In the chart, barHeightValue is simply (float)entry.Value, so an entry of 150.00 is drawn 150 points tall. Sales totals can easily be thousands, far taller than chartAreaHeight, which is pageHeight minus 180. I want the largest entry to set the scale. I take maxValue from combinedEntries and draw each bar at value divided by maxValue, times chartAreaHeight minus 50. The tallest bar then stops 50 points below the top of the chart area, and the others are drawn in proportion to it. I use DefaultIfEmpty(0f) before Max so that an empty list does not throw. In that case the loop never runs, so maxValue is not used.

The horizontal fit is broken in a less obvious way. The check of totalBarWidth against pageWidth and the ScaleTransform run after the foreach has already drawn every bar. A transform only affects what is drawn after it, so the bars are never scaled, and anything drawn later would be squeezed instead. totalBarWidth is also set to barWidth at the start and reset to barWidth inside the loop. Because of that, the check cannot reflect how many bars there are. The fix is to compute the full width before drawing: barWidth plus, for each entry, the bar thickness plus the spacing. I am reading barHeight as the bar's thickness along the horizontal axis, which its comment suggests. The scale is then applied before the loop. The reset inside the loop can stay, because the comparison has already been made by the time the loop runs.

The scale must not leak into what comes after the chart. The detail rows written at chartAreaHeight plus 40 would otherwise be compressed horizontally as well. So I save the graphics state with gfx.Save() before any scaling and call gfx.Restore right after the bar loop. The save and restore happen even when no scaling is needed, which keeps the code path the same in both cases. The transform scales x only and leaves y at 1, so the vertical scaling from maxValue still holds.

The comments in both places currently describe the old behaviour: dates-only encoding and unscaled bar heights. I will update them to match the new behaviour.

Tests should check the following:
- A company or user name containing "&", spaces and Turkish characters comes back percent-encoded in the endpoint.
- A null field produces an empty parameter rather than an exception.
- For the chart, the tallest bar equals chartAreaHeight minus 50, whatever its amount.
- Smaller bars are drawn in proportion to it.
- When the number of entries pushes the total width past pageWidth, the bars end up inside pageWidth minus 50.
- The detail rows below the chart keep their normal, unscaled width.